When the server sends an appearance update, the client does not reliably end up wearing the right character. The server names skins differently from the client: its "Character_Butch" is our "Character_Bonnie", and its Angus is our Ash. The named skin should be equipped for the local and remote players, only its model should be rendered, and the first-person camera should sit at that skin's height. Opening character select should then highlight the matching character.

The appearance update carries a player id, where -1 means the local player, then a skin name and a run of further values. Today the client probably treats that name as one of its own. A server-side name like "Character_Butch" then matches nothing, or the wrong thing, so CurrentlyEquippedSkin stays unset or wrong. I need one translation from server skin names to client skins and a single place that applies it. The spawn path that gives remote players like bob their skin should go through it too, so the server's Angus shows as our Ash. Applying a skin has to set CurrentlyEquippedSkin, turn on only that skin's SkinnedMeshRenderer and turn the others off, and move FirstPersonCameraPivot to the camera height the skin defines.

Character select numbers things its own way. Skin 2 is select entry Character_2, but that is the client's Character_3, so opening PreGameCanvas has to send the shifted name. The tests should pin down the equipped name after a Butch update, the enabled pattern false, false, true across the renderers, a pivot height of 1.63, Ash on bob, and the Character_3 button click. I'll also make GameHost.Show mark renderers that are turned off, so these states show up in dumps.